On the game detail screen, a game that lacks some bet groups, such as one with player props but no team props, does not show the right content. Its tabs should show only the groups the game has. Each remaining tab should open its own group, so users see the bets they tapped for.

Today the tab buttons on the game detail screen probably assume every group exists, and they probably map to groups by position. If a game has no team props, the Team Props button may still appear, or Player Props may land on the wrong group or on none. Opening the player props also reaches the card binding. When a prop card has a single market, it sets only the holder's secondBet. The local secondBet stays null, so the line that builds the home value text would throw. I will set both from markets[0], guard that text against a null secondBet, and hide the home value view instead. A recycled holder can keep a hidden home value view, a lock button or a highlight from the card it showed before. So I will reset those at the start of each bind.

The test should use NBA fixture data. It taps main_screen_txt_view_right, which probably moves to the next date, and opens the first game through home_team. It then checks three things: TeamPropsBtn is absent from the screen, PlayerPropsBtn opens, and the first bet_description reads "S. Dunk points". That checks both that the missing group is hidden and that the remaining tab finds its own group.